The chapter tests only check that chapter two's rooms play through to their exits. Chapter three has no coverage. Nothing confirms that its rooms lead to the right next scene, with room 3-3 leading into chapter four's first room. Nothing checks that letting room 3-1's timer run out ends the game. I want chapter three covered the same way, so that breaking scene transitions or the timer failure shows up in tests.

Today ChapterTwoRoomToItsExit takes a room number and the expected next scene, but no chapter. It hardcodes chapter 2 in Play.Jump and builds the script name as "room2-" plus the room. It then asserts that Runner.sceneName matches the expected next scene. Chapter three rooms can't use it. Copying the theory per chapter would duplicate the body, so I'd rather make the chapter a parameter. Jump then receives the chapter, and the script name becomes "room" + chapter + "-" + room. The existing chapter-two cases keep their scene names and only gain a leading 2. The method name no longer fits, so I'd rename it to something chapter-neutral like ARoomPlayedToItsExit.

The new cases are 3-1 to elyseePalace01, 3-2 to elyseePalace02, and 3-3 to 4-1 biblicalSchoolYard. The 3-3 case pins the boundary between chapters, like 2-5 already does for louvreYard. These need scripts named room3-1, room3-2 and room3-3 wherever the test scripts live. I still need to check that they exist or write them.

For the timer, I'd mirror the existing failure test that ends on "box:Try again?". A script, say room3-1-to-timer, plays up to the point where the timer starts. Then Play.Wait advances time past its limit and the test asserts the retry box is shown. I'm assuming a 60-second timer and waiting 61, so that value needs checking against the room's actual timer. The wait must be long enough that the test doesn't pass or fail on a boundary.